The mini story list comments claim the default order (m_order false) puts the newest story first, but the list actually comes up oldest-first. The comments should describe what really happens, so nobody "fixes" the sort or builds on the wrong assumption.

In StoryCtrlMini02, the setup path for a new list resets m_filterBtn6Value to the default Mini filter and sets m_order to false. The comment there calls that default "newest-first". The sort's summary says the same thing: it sorts by opDate, then programId, lessonId and lessonEpisodeId, and with m_order false the newest comes first. That does not match what the sort produces once its result is applied, where the earliest opDate leads. The same mistake exists in StoryCtrlBack02's comparer comment, so I am correcting both so they agree.

I am only changing the comments. The behaviour is what we want, and flipping m_order or the comparer would change what users see in order to match a wrong description. The remark that opDate is compared as a string still stands: dates only sort correctly when they share one fixed-width format. A test should pin that a freshly set list with m_order false yields ascending opDate, with ties broken by programId, lessonId and then lessonEpisodeId, and that setting m_order to true reverses that order.